Recognizing address-book, one-off, contact-address and personal distribution list entry IDs is broken. When the parser takes the 16-byte provider UID from an entry ID and compares it against the known UIDs, the "upper" half it reads is not actually the upper 8 bytes. It overlaps the lower half. This can make matches wrong or misleading. Both the published upper-bits values and the parser's comparison should use the true second half of each 16-byte UID, so entry IDs are classified correctly.

Right now every "Upper" property, OneOffUidUpper, AddressBookUidUpper, ContactAddressUidUpper and PersonalDistributionListUidUpper, calls BitConverter.ToInt64 at offset 8 / 2. That evaluates to 4, so it reads bytes 4 through 11. The parser does the same thing with the providerUID it pops off the stream. A 16-byte GUID split into two longs should be read at offsets 0 and 8. At offset 4, bytes 4–7 are counted in both halves and bytes 12–15 are never looked at. Because the properties and the parser make the same mistake, they agree with each other. The problem is that two UIDs differing only in their last four bytes compare equal, and anyone using the Upper properties gets a meaningless value.

The fix is to use offset 8 everywhere the upper half is read. That covers the four properties and the providerUID read in the parser. They all have to change together; otherwise the lower/upper comparison stops matching even for valid IDs. A single helper that compares whole byte arrays would also work. Fixing the offset keeps the public long properties meaningful and is the smallest change. Other code that reads these Upper properties, or builds UIDs from them, probably needs a look too. A test should check two things. First, each Upper property equals the long at bytes 8–15 of its constant. Second, a UID matching a known constant everywhere except the final bytes is not classified as that type.